When a facility is removed, the areas the user has entered on that facility's custom surfaces are silently blanked. Users lose input they did not ask to delete, and there is no warning. Removing a facility should delete its standard surfaces and renumber the rest, but leave the entered custom-surface areas alone.

Today the facility-removal routine first removes the facility from VoorzieningGegevens. It then deletes every standard surface in Oppervlakken whose Voorziening equals the removed index. Next it walks the OppervlakkenAangepast rows with that same index and sets every Parameter's Double to an empty string. That blanking is wrapped in WijzigingOverride because each change raises SimulatieWijziging. Finally every surface above the removed index, standard or custom, has its Voorziening lowered by one. The blanking step is the cause of the lost input. I drop it together with the override toggling around it, since nothing else inside that window needs SimulatieWijziging held off. I also shorten the comment so it no longer claims the custom surfaces lose their area.

The standard-surface deletion and the renumbering stay as they are. One thing still needs a look: the renumbering only touches Voorziening strictly greater than the removed index. Custom rows at exactly the removed index keep that value, so I need to check how the custom-surface grid and the rest of the code treat those rows after removal. A test should remove a facility that has filled-in custom areas and assert those values are unchanged. It should also check that the standard surfaces of the removed facility are gone and that the indices of higher facilities' surfaces drop by one.